On the synchronous receive path, a packet that arrives corrupted or only partly read is still counted and its contents stay readable. The CRC check runs but its result is ignored, so callers may read garbage instead of defaults. A bad or incomplete packet should come out empty, so its reads give default values (for example, an empty string), and it should not add to the total received length. Two smaller fixes belong here too: clearing the buffer should never copy past either array, and writing a length-prefixed string should write the same number of bytes as the length byte it writes.

In the synchronous branch of Recv, the code reads up to 2048 bytes from the stream and throws away the number actually read. It then adds GetReadDataLength() to m_iTotalRecvLength and calls IsValidCRC() without using its result. A short read or a flipped byte therefore passes straight through. I plan to capture the return value of Read and gate both the total and the packet's acceptance on IsValidPacket(iRecvSize) and IsValidCRC(). The intent is that a rejected packet stays empty, so ReadString yields an empty string. I still need to look at whether the validity helpers reset the read position or the buffer on failure, because that is what makes the reads return defaults. The async path probably already drops bad packets, and this change brings sync in line with it. A test should write a packet with one byte flipped after MakeCRC, then write a second packet truncated to 10 bytes, and assert that ReadString returns empty both times.

Two related fixes. The clear in the constructor copies a fixed 2048 bytes, which overruns if either buffer is smaller, so I bound it by the smaller of the two lengths. WriteString and WriteStringUTF write a byte-cast length but then write the full array. For strings longer than 255 bytes the prefix and the payload disagree, so I write exactly tempBufferSize bytes.